Two platform helpers misbehave at their edges. On a device with a lot of free memory, the free-memory figure overflows and comes back as nonsense or negative. Keyboard text entry also ignores the requested maximum length and can return longer strings than the game expects.

The free-memory helper reads ApplicationCurrentMemoryUsage and DeviceTotalMemory as longs and casts their difference straight to int. When more than int.MaxValue bytes are free, that cast wraps, and callers probably see a negative or tiny number and act as if memory is short. I clamp the result to int.MaxValue rather than change the return type, because changing the type would ripple into every caller.

The keyboard helper takes a len argument, but the result of EndShowKeyboardInput goes into a CyrerioString untouched, so the guide can hand back text longer than the caller asked for. I truncate to len with Substring only when len is positive and the text is non-null. That keeps len ≤ 0 meaning no limit and leaves a cancelled entry as null, as it is now. A test should check that text longer than len is trimmed and that null and unlimited inputs pass through unchanged.